The VisualStudioHost layer of the VIL interpreter can't yet be used by a debug engine component other than Visual Studio's own. A third-party Concord component such as SolvaVex should be able to host the interpreter for a CLR runtime. This file still leans on the VIL.Ast namespace and fully qualifies DebuggerHost names, which ties it to the old arrangement.

This file sits in Microsoft.VisualStudio.VIL.VisualStudioHost. It imports VIL.Ast, and CreateVoid takes its resolver typed as DebuggerHost.AssemblyResolver. CreateVoid builds a void result: it asks the resolver for the built-in Void type and, when that is found, maps it through the type system's GetDkmType. The new host files (VSGlobalContext, VilAssemblyHandle, the callback interface) import Microsoft.VisualStudio.VIL.DebuggerHost directly, and VSGlobalContext uses AssemblyResolver unqualified. I want this file to match them. The VIL.Ast import is probably no longer needed here, so I drop it. I have to confirm nothing else in the file uses it before the build relies on that.

Writing the parameter as plain AssemblyResolver only resolves if the DebuggerHost namespace is in scope for this file. It probably is, through a using further up that I still need to check. If it isn't, I add the import rather than keep the qualification. The behaviour of CreateVoid stays the same. A test should check that a void result still comes back correctly when the resolver returns no Void type, where the DkmType is null.